This attribute-exchange navigator no longer builds against the current client framework data API. It still uses the old spellings of the descriptor value type, the relation direction and the navigation-path category, and an unqualified `Relation` that no longer resolves the way it did. The code should compile against the current framework and behave as before. Single-valued object properties should still become navigation paths toward their target. Primary, secondary and property relations should still be sorted into the right target lists, with duplicates still excluded.

The navigator does two jobs here. First, it walks a component's property descriptors and registers a navigation path for each one that is an object reference and not an array. It uses the factory, and the direction used to mean "toward the target". Second, `GetRelations` pulls `base.GetTargetRelations()` and switches on each relation's `Category`. Primary and secondary GRM relations go through `AddRelationAsTarget` with `RelationType.primary` or `RelationType.secondary`. The property category gets its own component. `duplicateRelations` keeps names that appeared more than once so they stay out of the targets.

The framework's data types have moved on, so this no longer compiles. The enum members this file uses are now spelled differently. `Relation` in `Fx.Data` is also a class with nested types, not a namespace, and other files now pull it in with `using static`. Callers that get relations back now receive a `List` of them. In this file a bare `Relation` probably no longer resolves cleanly, maybe because of an ambiguity. I'd rather spell out `Fx.Data.Relation` in the list type, the loop variable and the `AddRelationAsTarget` signature than add a `using` alias. It matches how the file already qualifies `Fx.Data.DescriptorDataType` and `Fx.Data.Relation.Direction_e`.

The renames have to keep their meaning, not just compile. `TYPE_OBJECT` maps to `Object`. `DIRECTION_TARGET` maps to `Down`, which other callers also use for their old target or right-hand-side directions. For categories, `PRIMARY` maps to `GrmRelation`, `SECONDARY` to `GrmRelationSecondary`, and `PROPERTY` to `Property`. The pairing between `GrmRelation` and `RelationType.primary` matters most. Swapping the two GRM categories would still compile but would silently flip primary and secondary targets. The `!propDescriptor.IsArray` guard and the duplicate-exclusion logic stay as they are. Any other switch cases or enum uses further down the file still need a look for old names.

A test should check several things. An object-typed, non-array descriptor registers a `Down` path. An array or non-object descriptor registers nothing. `GetRelations` puts a `GrmRelation` relation in as primary and a `GrmRelationSecondary` relation in as secondary. A relation name seen more than once stays out of the targets.